The shared list of filtered print points on Main3DP is spelled `Filtered3DPdData`, with a stray "d". The typo shows up in every form, helper and test that reads it, and it is easy to mistype. It should be renamed to `Filtered3DPData` everywhere, with no change in behaviour.

`Main3DP.Filtered3DPdData` holds the point list after filtering. Several places read it. The external-axis form uses it to enable `rdbOffset_2` when the first point has `OrientVector` set. Several `btnApply_Click` handlers return early when the list is empty. It also feeds the export clone loop, the reachability code, `PathAlignTargets` and the tests. The extra "d" breaks the naming pattern and invites typos.

I am doing this as a plain rename rather than adding a second property that aliases the old name. This is one codebase, and I want a single spelling. The compiler will then flag any use I miss. The field declaration on Main3DP, and any other readers or writers not covered here, still need a check so the build goes through. No logic changes, so the empty-list guards and the `[0].OrientVector` checks stay exactly as they are. The existing tests that assert point counts, such as 15 and 16, only need the new name, and they should keep passing without any other edit.